When a customer's environment has an electronic software distribution tool other than SCCM, the recommendation output puts the "you already have an ESD implementation" encouragement on the SCCM 2007-2010 result instead of the Other ESD result. When both SCCM 2007 and another ESD are present, the ESD text also overwrites the SCCM Positives. The Other ESD result is never filled in. The ESD note should appear on the Other ESD result, and the SCCM result should keep its own text. This should hold for every App-V version branch, so that users see advice attached to the right product.

The recommendation logic calls UpdateNodeAttrib to write Positives and Negatives text onto named result nodes. In this file, the branch taken when App-V 4 is present has two independent ifs: one for c_EI.SCCM2007 and one for c_EI.OtherESD. Both write TNA.Positives on the "SCCM 2007-2010" node. When both flags are true, the ESD sentence is written last and replaces the SCCM sentence, while the SCCM Negatives stays. The existing comments describe this as intended. A later branch for an ESD-only environment also writes its ESD sentence onto "SCCM 2007-2010", and a comment there says other ESD products reuse the SCCM node. That is the bug. The ESD advice belongs on the "Other ESD" node.

The fix is to target "Other ESD" in every place that writes the ESD encouragement. I am not adding a guard such as an else-if or a check on whether SCCM2007 is also set. That would only hide one of the two messages, and the real problem is the wrong node name. Once ESD writes to its own node, the two ifs can both run without colliding. Keeping them as separate ifs is correct, because an environment can have both tools. The comments that describe the overwrite or the node reuse become false and should go or be reworded. The SCCM-only branch keeps its "SCCM 2007-2010" Positives line, and its comment only needs to say that the two branches differ in their last line.

The same pattern appears in several sibling files, one per App-V variant or target, and they have to change together or the outputs will disagree. One of them builds the node name with PossibleInfraTypeToString(PossibleInfraTypes.SCCM2007). There I switch to PossibleInfraTypes.ESD rather than hardcoding a string. I still need to check that this helper returns exactly "Other ESD" for ESD, and that the result XML really contains a ResultNode with that name. If it does not, UpdateNodeAttrib probably fails to find the node, and the text would silently disappear instead of landing in the wrong place.

Tests should cover three cases for each branch. With only OtherESD set, the "Other ESD" Positives holds the ESD sentence and the "SCCM 2007-2010" node is untouched. With only SCCM2007 set, the SCCM Positives and Negatives are written and the ESD node is empty. With both set, each node keeps its own Positives, and the SCCM Negatives is still present.